The main POS screen's static helper class still carries visibility and can-buy checks for meals, bus passes, parking, menus and products. They probably no longer drive anything, yet they suggest they control what the screen shows. I want these leftovers cleaned out. I also want the meal-period property documented clearly enough that readers know which period the menu and meal pages share.

The class exposes CanShowRefeicoes, CanShowBus, CanShowParque and CanShowMenuEmentas. The first three each combine a POS parameter (HideRefeicoes, BusShow, POSParqueShow together with UsaParque) with a check on the current _session, while CanShowMenuEmentas checks only _session. There is also ProductCanBuy, which returns ProdutoNull for a null product and otherwise calls prod.CanBuyCached. My reading is that nothing calls these any more. The pages probably make these decisions themselves now, so the wrappers are dead weight and can mislead a reader. Before I delete them I need to search the whole solution for each name, because any remaining caller will stop compiling. I will also search for reflection or designer references. I am not inlining them anywhere, because that would just move dead logic somewhere else.

PeriodoSelecionado simply returns _refeitorioPeriodo. Its summary does not say that the menu pages and the meal pages both read this one field. I will expand the comment to state that there is a single period for all of them, so nobody adds a second, page-local period. On the business side, the ImprimePreVenda parameter accessor is also being dropped. I still need to check that nothing references it or ImprimePreVendaTipos elsewhere. No behaviour should change here, so the test is that the solution builds and the POS screen still shows and hides the meal, bus and parking buttons exactly as it does today.